When a capacitor bank is sized, its rated current, reactive power and resulting cos phi are written back to the capacitor component, but the nature of the chosen bank is not. The capacitor should also carry the nature of the selected solution, so that later steps and displays stay consistent with the sizing.

Right now the block that applies the sizing result takes the current solution as a CapacitorSolution and copies ReactivePowerInstalled into Qr. It uses that value to compute Ir through BasicCalculations.CurrentFromPQV, and it copies FinalCosPhi into CosPhiAfterCompensation. The solution also has a Nature, but that never reaches the capacitor, so the component can disagree with the bank actually picked. The fix is to assign capacitor.Nature.Value alongside the other properties, in the same place, so everything is written together from one solution.

Nature.Value appears to be a string property, so I store currentSolution.Nature.ToString(). That means the enum name is what gets persisted. Whoever reads Nature back probably needs to parse that exact name, and I need to check how they do it. The existing comment warns that a null solution makes the member access throw, and the new line has the same exposure. I leave that as it is. A test should size a bank and assert that the capacitor's Nature matches the solution's Nature name, next to the existing Qr and cos phi assertions.